The leaderboard service test still expects the game-specific board name "flappy_dunk" and checks only one board. The leaderboard output now also lists the highest hoop streak board. The test should confirm that the best score is reported on its own board first, followed by the streak board, whatever the score board is called.

Right now the test looks for "flappy_dunk {score}" after the first Leaderboard click. After the crash it looks for the longer "Game services: leaderboards flappy_dunk " plus the score. Both checks hard-code one board id. The rule tests are moving away from that name to a neutral "best_board", so the id is probably set per game and not something this test should depend on. The leaderboard text also seems to list more than one board now, and neither check looks at the streak board.

I'll assert on " {score}, highest_hoop_streak " in both places. That drops the score board's name but keeps the score and ties it to the board that follows, so it also fixes the order. The leading space and the streak name keep a bare number from matching something unrelated. I still need to check that the output really separates boards with ", " and puts the best score before the streak. The sign-in check stays as it is, and so do the offline and "Server unreachable" checks.